Setting the high or low temperature threshold sends the wrong thing to the device. The threshold registers hold one byte, but the whole scaled kelvin value goes out as hex. The device should get the correct high byte, including for very low temperatures.

The two temperature threshold handlers compute value as ceil((°C + 273.15) × 128) and then format it with value.ToString("X2"). The "X2" format only sets a minimum width, so 25 °C (38164) goes out as "9514" inside the "MIsSC8S16S…p" command instead of a single byte. The register at 16, and likewise the one at 17, holds only the high byte, so I need value >> 8 formatted with "X2". The existing value > 65535 check and its message stay as they are.

Cutting the first two characters off the current hex string looks tempting, but it breaks once value drops below 0x1000. For example, -260 °C gives 1684 (0x694), and taking the leading characters would yield "69" instead of "06". Shifting first and then formatting with "X2" gives the zero padding that a one-byte register needs. Tests should cover that small-value case for both registers: -260 °C should send "06" to the high register and -250 °C (2964) should send "0B" to the low one. The 25 °C → "95" case should also be covered.